The certification map domain service refers to the due status enum through the fully qualified `Ignite.DueStatus`. Other domain code, such as the schedule due-status calculation, is moving to plain `DueStatus`, and the two styles now sit side by side. Please make the cert map service refer to the enum the same way the rest of the domain does. Its behaviour must not change: the due-status lookup list, the due-status filtering, the per-status counts in the info panel, and the red, yellow and green thumbnail choices should all come out exactly as they do today.

`CertMapDomainService` reaches the due status enum as `Ignite.DueStatus` in every place it needs it. It does so in the lookup that turns enum names into `IdNameValueObject` entries with spaced display names, and in the asset filter that compares `NextDueStatus.ToString()` against the requested statuses. It does so again in the `CertMapSearchType.DueStatus` branch that counts assets per enum name, and in the `GetAssetImage` signature and its switch. The same holds for the group thumbnail checks for `Overdue` and `Due`, and for the two call sites that pass `DueStatus.Current` as a default or a placeholder. None of this is wrong in what it computes; the problem is consistency with the rest of the domain.

Elsewhere in the domain the qualification is being dropped. The schedule calculation now writes `DueStatus.Current`, `DueStatus.Overdue` and `DueStatus.Due` instead of `PribeVio.Ignite.DueStatus.*`, and the dashboard widget already compares against a bare `DueStatus.Current`. So the enum probably resolves without qualification in domain code now, and this service should follow suit. If this file keeps the old prefix while the others drop it, readers could wonder whether two different enums are involved.

I could add a using alias for `Ignite.DueStatus` or leave the prefix in just this one file. But the sibling files use the bare name, and an alias would bring back the same indirection under a new name. Replacing every qualified reference with `DueStatus` is the smallest edit that matches them. I still need to check that the bare name binds to the same enum here. The file's usings, and any same-named type such as the `CertMapSearchType.DueStatus` member, must not shadow it. That member is reached through its enum type, so it should not clash, but I will confirm that the build picks the intended type.

Behaviour has to stay identical, and that depends on the enum's member names. The lookup list, the filter and the per-status counts all work on `Enum.GetNames` and `ToString()` strings, so any difference in names would silently change the list and break the string matches. The thumbnail logic depends on `Overdue` and `Due` being the exact members that map to red and yellow, with everything else, including the `Current` fallback when `NextDueStatus` is null, mapping to green. I am not touching any of those expressions, only the spelling of the type.

Other places that still write `Ignite.DueStatus` or `PribeVio.Ignite.DueStatus` probably exist beyond this service and the schedule code. A project-wide search is needed so that no qualified reference remains to fail or to mislead once the rest of the domain has moved.

For tests, I want the due-status lookup to return the same ids and spaced display names as before, in the same order. The due-status filter should keep the same assets for a given status list. In the `DueStatus` search type, the counts keyed by enum name should be unchanged. For thumbnails, an asset with `Overdue` should get `thumbnail_Asset_Red`, one with `Due` should get `thumbnail_Asset_Yellow`, and one with `Current` or a null status should get `thumbnail_Asset_Green`. Groups should take their red or yellow from any overdue or due asset they contain. Together these checks show that the change affects only how the type is named.